When the solo practice probe's exercise yields another routine (an IEnumerator), the probe hands it straight to the Unity coroutine runner. Exceptions thrown inside that nested routine then escape the probe instead of ending the run with the single UNITY_SOLO_PRACTICE_FAILED line. Exceptions from nested steps should be reported the same way as exceptions from the exercise itself.

SoloPracticeProbe.Run drives Exercise(runtime) by hand. C# will not allow a yield inside a try that has a catch, so the code calls MoveNext in a try, logs UNITY_SOLO_PRACTICE_FAILED on any exception, and yields whatever Current returns. When the exercise yields a plain IEnumerator, such as a helper routine, Unity steps it outside that try. Any exception raised inside the helper therefore escapes the guard. I will keep the manual stepping and add a stack of callers. A yielded IEnumerator becomes the routine being stepped, and its caller is pushed onto the stack. When a routine finishes, the probe resumes the caller it popped, and it stops once the stack is empty or when any step throws.

The alternative is to wrap every helper in its own guard, but that repeats the same logic in many places. I exclude CustomYieldInstruction, because it implements IEnumerator and Unity has to keep polling it. Nesting at any depth works through the stack. A test should check that an exception thrown two levels down produces exactly one failure line and stops the run.